Several Lucana test classes each carry their own private copies of small input and setup helpers. One class has its own "press a button and advance one step" routine. Another has its own "start fresh, spawn Lucana and let her leave the spawn state" routine. These copies can drift apart, and each new test class tends to add yet another. I want the test suite to rely on one shared version of each routine, so that every test drives input and gets a ready Lucana in the same way. The tests' behaviour and assertions must stay exactly as they are.

In the scepter and brand tests, a private static Press(lucana, button) adds the button name to Host.pressed and then calls Host.Step(lucana) once. It is used throughout: two primary presses to brand the left and right enemies, and special presses for the blast, the Dawn Chorus veil and the Eclipse Aria check. In the death, skin and mastery tests, a private SpawnReady() calls StartTests.StartFresh(), spawns Lucana at Vector3.zero with Host.SpawnLucana, and runs her for 0.1f so she is out of her spawn state. These are general test plumbing, not specific to either class, so they belong next to StartFresh in StartTests.

My plan is to host both on StartTests. Press keeps the same signature, and the Lucana-ready routine becomes StartTests.StartWithLucana(). I will delete the private copies and qualify every call site as StartTests.Press(...) or StartTests.StartWithLucana(). I considered leaving thin private wrappers that forward to the shared versions. That would keep the call sites shorter, but it would also keep the duplication I am trying to remove. Qualified calls also make it obvious to a reader where input handling lives.

The main risk is changing timing by accident. Many assertions run immediately after a press. Examples are the blast damage equal to before minus 4f * lucana.damage, the EclipseAria state on the "Despair" state machine, the dawnBuff, and the DawnChorusHalo being active. They all depend on Press doing exactly one Host.Step after registering the button. The shared Press must do that and nothing more: no extra Run, and no clearing of pressed state that differs from the current behaviour. In the same way, StartWithLucana must keep the 0.1f run. Without it, the first input in a test could land while Lucana is still in her spawn state. The mastery test calls the spawn routine twice in a row, once per ending, and relies on StartFresh resetting the earlier run and the granted achievements each time. So the fresh start has to stay inside the shared routine and not be left to callers.

This file has its own helper that ends by returning lucana. It probably plays a similar setup role with extra steps of its own. I will leave it alone for now, but it is worth checking whether it could also build on StartWithLucana. In DeathPlaysOnBodyLayerEndsEclipseAndKeepsModel, Host.pressed.Add("special") and Host.Step are written out inline. That does the same thing as Press, so it could use the shared helper later. Changing it is not required for this task, though.

Beyond the two test classes, StartTests itself needs the two public static methods. I also need to check that no other test class defines its own Press or a similar spawn helper that would now be confusing or collide in meaning.

No new test is needed. The existing tests are the specification, and they must pass with their assertions untouched. Those assertions cover the brand on left and right but not between, the exact blast damage, the veil only extending living branded enemies in range, Eclipse Aria dealing no immediate damage, and the mastery grants. If any of them changes outcome, the shared helpers have altered the timing and need fixing.